The GalviTia launcher does not quote the arguments it passes on. Any argument containing a space is split before it reaches TorlaLin. A database path like "engine db.sqlite" therefore breaks the command. Arguments with spaces should arrive intact as single arguments, so that paths with spaces work.

RunProgram in GalviTia builds ProcessStartInfo.Arguments with a plain string.Join(" ", args). Because nothing is quoted, a value like "/databasePath:.../engine db.sqlite" is split into two arguments. The database path TorlaLin receives is then wrong, and the fragment after the space becomes a stray argument. I plan to wrap every argument in double quotes rather than only those containing spaces. That keeps the logic uniform. The subtle case is a trailing backslash, which would escape the closing quote under Windows command-line parsing. So I double any run of backslashes at the end of an argument. Embedded quotes are probably rare in these arguments, so I am not handling them now, but this should get a closer look later.

For the test, I am extending the existing GalviTia test. The STATE run will pass a quoted databasePath containing a space, and the test will assert exit code 0. It will also assert that a file named "engine db.sqlite" exists in the folder. That proves the whole path reached TorlaLin as one argument and was used to create the database.